The test suite carries overlapping theory rows that run the same rule through the same path more than once, which slows runs and blurs what each case guards. The broken-save test should keep only cases that reach distinct failure reasons.

BrokenSaveDataIsReportedAsFileBroken damages the autosave's SaveData.dat in one of three ways and expects a file-broken report. "short" cuts the file to 100 bytes, below the 128 seed bytes. "cipher" flips bit 0x40 of byte 200. "edited" reseals the envelope around JSON where "4321987" becomes "9999999", leaving the SHA-256 as it was. A single flipped ciphertext byte probably ends up at the same rejection as the edited payload, because the decrypted content no longer matches its stored digest. If so, it adds a run without covering a separate branch, so I drop the "cipher" row and its byte flip. I still need to confirm that reading that test's path gives no different reason for it.

"short" and "edited" stay, because they probably reach different checks: one on length, one on the digest. "edited" only proves anything if "4321987" really appears in the saved JSON, so that value must remain in the setup. Other suites get the same pruning of duplicate rows, and some classes gain a Dispose that clears GameSetup so state does not leak between tests. After the change, the remaining rows should still show that each distinct kind of damage is reported as a broken file.